The parameter queries and library lookups break in several everyday cases. A shared parameter with no value makes condition matching and shared-parameter lookup by "caption:value" throw, when it should count as empty. "Not Like" is case-sensitive while "Like" is not, so the two are not opposites: a node whose value is "STEEL" matches "Like steel" and also "Not Like steel". Asking which library owns a set key that no library has throws instead of answering "none". Querying must treat these as ordinary results so that searches over real models don't crash or return contradictory sets.

The condition matcher turns the parameter's value into a string, and uses null when there is no value. Every operator then calls methods on that string, so a parameter with no value throws as soon as a condition reaches it. The "Like" branch lowercases both sides, but "Not Like" calls a plain Contains on the raw strings. That is why the current theory expects 76002 to pass "Not Like steel" even though it passes "Like 'STEEL'". getSharedParameter builds its key from Caption plus Value.ToString(), so one valueless shared parameter in the dictionary breaks every lookup that reaches it before finding a match. getLibraryName reads .name straight off the result of libraries.Find, which is null when no library holds the key.

The fix in the matcher is to turn a missing value into the empty string rather than guard each operator. Then every operator behaves sensibly on its own: "Not Like x" is true for an empty value, and "Like" is false. I also lowercase both sides in "Not Like" so it mirrors "Like" exactly. I leave "Contains" and "Not Contains" case-sensitive, since the existing theory rows rely on that. In getSharedParameter I build the key with an empty string for a null value, for the same reason. getLibraryName returns null when no library matches. Callers get an answer they can test instead of an exception, and I should still check whether any caller assumes a non-null result.

The "Not Like" theory row changes to expect only 76003. That is a real change in what users see, and it is the point of the fix. In the query test I add a shared parameter with no value on 76002. A "Not Like" query on it should find only 76002. A shared-parameter lookup for "备注:x" should come back null rather than throw.

In the library test I pin down that getLibraryName gives "beams.xml" for a known set key and null for an unknown one. I also check that taking a set off a node by the index that addLibrarySet returns clears the grid the same way removal by reference does. Finally, a library made with createLibrary should accept a new set and give it back by name.